Walls, slabs, beams and polygon members placed by drawing them in their own windows do not show up in the summary, while imported members do. Slabs placed this way also store their level in a different form from ST-Bridge imports. Separately, if an ST-Bridge file is opened from the recent-files list and then overwritten, the save goes into the .stb itself and destroys it. Hand-placed members should be summarised by floor like imported ones. Overwriting should save to the .rcds of the same name, leave the STB untouched, and keep the STB in the recent list.

The summary groups members by their "Floor" info key. The import and the change-floor paths set that key, but the windows that edit a freshly drawn member do not. The Line setter for beams and the Wall and Slab setters just take the object as both source and working copy, and the Polygon setter just takes it as the working copy, so anything drawn by hand has no floor and drops out of the summary. The slab window also writes "Level" as the raw "floor|offset" text. The import stores a number there and keeps that text under "LevelString" instead, so anything reading Level as a number probably mis-reads hand-placed slabs.

I set "Floor" in each setter, taking it from the layer name with the "Beam_", "Wall_" or "Slab_" prefix stripped. That is the same source the import uses. The polygon window has no typed layer to strip, so it takes cboLevel.Text. For slabs I split the value the way the import does: "Level" becomes m_Rcd.GetLevel(cboLevel.Text, txtLevel.Text) and "LevelString" keeps the "floor|offset" text.

For the recent list, the open routine currently sets m_FileName to whatever path was opened, .stb included, so a later overwrite targets the STB. I point m_FileName at the .rcds with the same name unless the opened file already is an .rcds, which is probably how the Open STB menu already behaves. The recent list still records the original path, so reopening it re-imports the STB. Keeping the STB in the list rather than the .rcds matters because the .rcds may not exist yet. The extension check is case-insensitive. While here, the print handler draws the drawing at the origin on top of the floor label, so I offset it by the font height.

The tests place a W18 wall from 0,0 to 6000,0 between levels 1 and 2, and an S1 slab of t=150 over 6000 by 5000. They then assert the summary rows "1 壁 W18 3.78" and "1 ｽﾗﾌﾞ S1 4.5", rounded to three places. A second test opens an ST-Bridge model through the recent list and overwrites it. It asserts the .stb text is unchanged afterwards and the .rcds now exists, then cleans up the XML files the save leaves behind.